The chart and data-output code still reads analysis settings through `Processors.Model` (and the hit/miss mode through `ESProcessor.Methods`), while the rest of the application works with `Model` and `Methods` directly. This indirect path should go. Charts and tables should take the measured data type, the confidence level `Gama`, the threshold and the analysis method from the same model the settings screen writes to. Then axis titles, confidence-level labels, error bands and the Hit/Miss column always match what the user configured, and the code builds cleanly alongside the related cleanups elsewhere.

Today every chart builder in this file reads settings through `Processors.Model`. The axis title comes from `Processors.Model.DataType.ToString()`: "ActualHeight" gives " Height (a)", "ActualDepth" gives " Depth (a)", and any other type is labelled as length. The confidence-level series names, such as `Gama` followed by "% CL" or "% CI", come from the same path. So do the "a90/" strip-line labels and the `z` from `ESstatsmath.Normsinv(Processors.Model.Gama/100f)` that scales the error bands. The noise and inspection output also reads `Processors.Model.DataNoise` and `DataInspection`. The Hit column checks `Processors.Model.Method == ESProcessor.Methods.HitMiss` and compares against `Processors.Model.Threshold`.

The settings form and the file loader both work against `Model` and an unqualified `Methods` enum. The loader casts with `(Methods)xmlDocRoot.GetAttributeInt("Method", 0)`. Keeping a second route through a processor holder means two names for one piece of state. It probably also ties this file to a type that the surrounding cleanup is moving away from. So I'll point every access at `Model` and use `Methods.HitMiss` unqualified.

I could keep a thin forwarding property on the processor side so this file needs no edits. That would preserve exactly the indirection I want gone, and the other files are already being moved to the direct names. Editing each reference is mechanical. It also keeps the meaning of every expression identical: same comparisons, same `/100f` conversion, same label strings.

Before building, I need to confirm two things. `Model` must resolve from inside this class with the same instance the form writes to. `Methods` must be in scope in namespace ZALLELIO without the `ESProcessor.` prefix. The loader's unqualified cast suggests it is, but I still need to check. `ESstatsmath` is still used here for `Normsinv`. Another file is dropping its `using ESstatsmath = ESVisualizer.statsmath;` alias while still calling `ESstatsmath.ChengIles`. So the alias probably resolves project-wide now, and I should confirm it still resolves in this file. Other call sites of `Processors.Model` outside this file may need the same treatment, so a project-wide search is due.

The edge cases stay exactly as they are; I am only moving where the values come from. In hit/miss mode the cell is cast straight to bool, and that cast throws on DBNull. In amplitude mode, `dr["Amplitude"] as float? >= Model.Threshold` treats a null or non-float amplitude as Miss. An amplitude equal to the threshold counts as Hit. `Gama` is a percentage, so 95 gives about 0.95 before `Normsinv`. Any data type other than height or depth still falls through to the length title. The "a90/" strip line is still emitted only under its existing condition.

A test should pin down that the labels track the model. With `Model.DataType` set to ActualHeight, and again to ActualDepth, the X axis title should read " Height (a)" and " Depth (a)". With `Gama` at 95, the series should be named "95% CL" and the strip line labelled "a90/95", and the band `z` should equal `Normsinv(0.95f)`. For the output table, a row whose amplitude equals `Model.Threshold` should print Hit and a null amplitude should print Miss when the method is not HitMiss. With `Model.Method` set to `Methods.HitMiss`, the stored bool should drive the column.